The unmapped device list crashes on open when no device UID has been saved yet, such as on a fresh install. It should open normally with an empty serial key. Also, when a device response is invalid, its error alerts should appear one after another.

The constructor reads the saved UID with Preferences.Get("deviceUid", null) and calls ToString() on the result. When the key is missing, Get returns the null default, so ToString() throws a NullReferenceException and the page never opens. Calling ToString() on a string does nothing useful anyway. Passing string.Empty as the default removes the crash and the pointless call together. Any code that later tests SerielKey for null probably needs a look, since it now gets an empty string instead; string.IsNullOrEmpty covers both cases.

In the invalid-response branch for DeviceIdentity, the first DisplayAlert is not awaited, while the two after it are. The first alert therefore runs fire-and-forget, overlapping with the next one, and any fault it raises goes unobserved. Awaiting it makes the three alerts show in order.

A test should open the page with no deviceUid stored and check that it loads. It should also drive an invalid device response and check that the alerts arrive in sequence.